Several local names in the building-energy analysis code mislead readers. A variable holding Hde is called hin_parameter, and a unit conversion carries a ternary whose branches both pick watts. The names and expressions should say what the values actually are, so the heat-loss and power code can be reviewed with confidence. Behaviour must not change.

In the method that computes Hde, the parameter handle fetched with Hde_ParameterName is stored in a local called hin_parameter. That reads like an internal-loss value, not Hde. I'll rename it to hde_parameter. In the helper that writes an external power value, MyUnit.CovertToAPI gets a conditional that compares DUT_METERS with itself and yields DUT_WATTS in both branches. A comment above it admits this. The comparison always holds, so passing DisplayUnitType.DUT_WATTS directly gives the same argument. The comment then has nothing left to explain, so it goes too. I'm not changing the unit choice itself. Whether watts is right for every caller is a separate question that still needs a look.

The same cleanup goes through the other analysis files. Misnamed locals like h_feet and zprim_feet hold meters, and tetaFahrenheit holds the internal value. Names like initalTepa and the weekend "hours" are also wrong. Every edit is a pure rename or a simplification to an identical value. A test should check that Hde and Pde come out the same for a sample space before and after the change, and that the written external power parameter is the same.